Several screens (stock edit, retrieve, stock reserve, advanced search, retrieve add-info) each keep their own copy of the code that saves and restores a user's grid column layout. Each one builds the file path, creates the folder, and checks that the file exists. The print-preview helpers call the grid's bare preview, so printouts carry no title. The grids should save and restore layouts the same way everywhere. Printed lists should go through the program's common grid preview and carry the screen's title, so the screens look and behave the same.

In this form, SaveGridLayout asks LayoutFile for a path built from name, user and key, creates the directory, and calls view.SaveLayoutToXml. RestoreGridLayout builds the same path and calls RestoreLayoutFromXml only when the file exists. The same few lines appear, with small differences, in the other forms. Some pass an integer key and some a string, and some join view.Name onto the name. XtraFrmRetrieve even keeps its own private LayoutFile function. I want one shared UserLayoutFile.Save/Restore that these grid helpers call, with overloads for string and integer keys, since both kinds are passed today.

Keeping each form's local LayoutFile and only tidying it would keep the duplication. A shared helper puts folder creation and the existence check in one place. The layout-control and dock-panel save paths in this form still build paths themselves. I leave them alone for now because they call different DevExpress APIs. The helper must produce the same file path as before, or users lose layouts they have already saved. I still need to confirm that its path matches the old Customization folder naming of name, user and key joined with underscores. The restore path must also stay quiet when no file exists.

For printing, InvokeEditReportPrinting calls grid.ShowPrintPreview directly and ignores its parameters. I am routing it through modGeneral.ShowGridPrintPreview with Me.Text as the title, an empty subtitle, and False for landscape and direct print. That keeps the old non-direct, portrait behaviour and adds a heading. Tests should check that a saved layout round-trips to the same file path, that restore with no file does nothing, and that the preview shows the form title.